After a race, the host has no way to choose the next level from the results screen. The next-level list only moves a highlight up and down a fixed set of rows. Nothing ever fills those rows, the list does not page, and choosing a row does nothing. The host should be able to do all of this from the keyboard:

- start from the overview of all levels,
- browse into folders and back up,
- page through long folders,
- see the highlighted level's name and author,
- pick a level so that everyone moves on to it.

Right now `SelectNextLevelMenu` has only a row cursor. `public_MoveCursorUp` and `public_MoveCursorDown` clamp `currentCard` between 0 and `fileList.Count - 1`. `HighlightCurrentCard` then recolours the row backgrounds. Nothing writes an icon or label into a row, and nothing uses `totalPages`. There is no notion of which folder is open and no way to act on the highlighted row. The list is also built inside the main menu's level select, which is not where a host decides what comes after a race. That job belongs in the race scene's results screen, so I'm moving its construction there and wiring `manager`, the folder and level sprites, and the card texts at the same time.

The menu needs an entry point that runs each time the results appear, so I'll use `OnEnable`. It clears `isStarting` and opens `manager.allLevelsDirectoryNavigation`. Opening a directory resets the page and cursor to zero, recomputes `totalPages` and redraws. I want one notion of "what is listed here". When the current directory has a parent, the way up comes first, followed by its content. Entry `currentPage * fileList.Count + row` maps to a row, and a row past the end is null. Drawing, highlighting and selecting all go through that one lookup, so they can't drift apart. `totalPages` is `Mathf.Max(1, ceil(entries / rows))`, so an empty folder still shows page 1/1 rather than 1/0.

For paging, I could copy `GenericSelectLevelMenu`'s previous and next page buttons. But this list is driven by the menu keys, and the binding gives the selector up and down plus accept and cancel. The simpler fit is to let the cursor fall off the edge of a page:

- Up on the first row goes to the last row of the previous page.
- Down on the last row goes to the first row of the next page.
- At the very first and very last pages, the old clamping still applies.

Accept on a folder opens it. Accept on the parent row goes up, because the parent is itself a directory entry. Accept on a level calls `SetLevelAndSendItToEveryone` and then `LoadSelectedLevel`. Cancel goes up only if there is a parent, so at the overview it does nothing.

Edge cases:

- Blank rows on the last page give a null entry. Drawing clears their sprite and text, and selecting one is ignored.
- `isStarting` stops a second accept, pressed before the scene changes, from loading twice.
- I recognise the parent row by reference against `currentDirectory.parentDirectory`, so it gets the up icon and a bare name. Ordinary folders get a trailing slash.
- A level's icon depends on `HasThumbnailImage()`.
- The card shows the level name and `GetLevelByAuthorString()` only when the highlighted entry is a level, and is blank otherwise.

Besides moving the builder into the results screen, `InterfaceWithLevelSelector` has to call the new select and go-up methods when `MenuAccept` and `MenuCancel` are pressed. Its up and down groups need the bindings the selector reads itself. I should still check that `allLevelsDirectoryNavigation`, `HasParent` and `parentDirectory` behave as I expect at the root.

A test should pin down a few things with the six rows the builder creates:

- Page counts for an empty folder and for entry counts just at and just past a page boundary.
- The parent entry sitting at index 0 whenever there is one.
- Moving down from row 5 landing on row 0 of the next page, and up from row 0 landing on row 5 of the previous page.
- Opening a folder resetting to its first page.
- Cancel at the root doing nothing.
- Choosing a level sending and loading exactly once, even when accept is pressed twice.